The completion dispatchers in the T1 web service client (the OnXxxOperationCompleted methods of the W1_Services partial class) read and invoke private handler fields with meaningless two-letter names such as bw, bx, bz, ca, cb and bv. Nothing in a name says which async operation's event it belongs to, so checking that each dispatcher raises the right event means tracing every field back to its declaration. I want each handler field named after the operation whose completion event it stores, so the client is readable and easy to review. Runtime behaviour and the public events must stay exactly as they are.

Each OnXxxOperationCompleted method here follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the callback argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields have names like bw for Project_DoCreate, bx for Project_DoCreateV2, bz for Project_DoRead, ca for Project_DoReadV2, bv for ResourceGroup_DoValidate, and so on through cn for Contract_DoCreate. The names carry no meaning and don't even follow the order of the methods. The only way to know that cb belongs to Project_DoUpdate is to find its declaration and read its delegate type.

That opacity is the whole problem. If a dispatcher pointed at the wrong field, for example if Project_DoCreateV2 raised the non-V2 handler, the compiler would usually catch it because the delegate types differ. A reviewer, though, gets no help from the names. The event accessors elsewhere in the class have the same issue: the Interlocked.CompareExchange loops take `ref br` and similar.

I'll name each field after its event in camel case with a Handler suffix: project_DoCreateCompletedHandler, project_DoCreateV2CompletedHandler, resourceGroup_DoValidateCompletedHandler, contract_DoCreateCompletedHandler and so on. The pattern is mechanical, so it can't collide with the public event names (those are PascalCase and end in Completed). It also stays distinct from the local variables in the accessors that reuse the delegate type name. I considered going further: turning these into field-like events so the compiler owns the backing store, or rewriting the dispatchers to copy the field into a local before the null check. I'm deliberately leaving those out of this pass. A pure rename keeps the review trivial, because every touched line differs only in an identifier, and it leaves the explicit compare-and-swap add and remove accessors and the dispatch bodies behaving exactly as before.

The rename can't stop at these dispatchers. The fields are declared in another part of the partial class, and each one is also referenced in its event's add and remove accessors, both in the initial snapshot read and in the `ref` argument to CompareExchange. Every one of those sites needs the new name, and so do the dispatchers for the other services in the class (the asset, resource and work-system-utility operations follow the same pattern). Fields are private, so no caller outside the class should be affected. Reflection or serialization that relies on private field names would break, though, so that probably still needs a quick search across the solution.

The edge case that matters is a mapping slip. Two operations with closely related delegate types, such as a V1 and V2 pair, are where a copy-paste could attach the wrong field. The types differ, so the build should reject it, but I'll check every pair by eye. Null handling, cancellation and error propagation are untouched. A dispatcher with no subscriber still drops the result silently, and reading a result after an error still throws from the event args.

For tests, the build is the first gate. Beyond that, a test per event is worth having: subscribe to each XxxCompleted event, invoke the matching XxxAsync against a stubbed endpoint, and assert that exactly that handler fires with the expected UserState. Another case should assert that unsubscribing through the remove accessor means the handler no longer fires. Together these pin down that every field is still wired to its own event after the rename.